When a player who is owed several rewards reaches the home screen, the daily gift, update notice and friend-coin reward pop up one per second whether or not the player has dealt with the one before. They pile on top of each other, and the friend coins are paid before the player has seen them. Each pending reward should open only once the previous one is closed. The home tests should also check what the player actually sees, such as open panels, the sound button's look and day or night scenery, rather than reading component fields.

Today the pending-rewards test clicks Login.StartGameBtn and looks for the animator line "DailyPanel: trigger open". It then expects "UpdatePanel: trigger open" after one "wait 1" and "FriendCoinPanel: trigger open" after the next, with coins at exactly 200 and then 280. So the rewards are on a one-second timer, and the test only proves the open trigger fired, not that the panel is visible. The mute and day/night tests use Find<MuteController>() and Find<DayNight>() to read soundImg.sprite.name, note.activeSelf, and day/night activeSelf. Those are internals that could be right while the screen is wrong.

The game side needs a queue in which the next reward waits for the current panel to close. The screen printout now reports a panel as "open" while its cover is showing, reports an object that was built hidden and then shown by the game as "shown", and lists Image sprites. That lets the test work from what the player sees. After StartGameBtn I expect "Canvas/DailyPanel: open". After "wait 3", UpdatePanel must still be absent, which is the case that proves there is no timer left. Pressing FreeCoin.ChestBtn should close the daily panel, and a later "wait 3" should show UpdatePanel open and DailyPanel not open. FriendCoinPanel must stay away through "wait 2" and appear only on "escape", at FriendAmount 40 and then 80 after "wait 1". The chest probably pays a variable amount, since the online test accepts a range. So I record the coins just before closing the update panel and require exactly 120 more after the friend reward. The final check, that no "trigger" appears after "wait 3", stays.

For mute, the Note is now built hidden, so the printout shows it only when the game has turned it on. Before muting I expect "Canvas/SoundBtn: sound-on" directly followed by "Canvas/SoundBtn/Note: shown", with carriage returns stripped. After MuteController.MuteBtn the screen should read "sound-off" and contain no Note line. AudioListener.volume and the check after restart stay as they are. For day/night I compare the hour rule against "Canvas/Day: shown" and "Canvas/Night: shown". That relies on Day and Night also being registered as built hidden, which I still need to confirm in the scene setup.

Other tests should follow the same style. The online reward test should expect the daily panel first and the update panel only after the chest. The escape test should open a real panel rather than forcing a cover active. Level and start tests should read the main image and register panel from the screen.